In the credit note (nota de crédito de venta) detail grid, clearing the unit price on a selected line leaves the cell empty. The grid then writes an empty (null) value into the line instead of zero. An emptied price should end up as 0.00 in both the cell and the line data.

Today the validating handler already catches an emptied price on a selected row of `grdDetalle`. It sets `PrecioUnitario` on `_NotaCreditoVenta.Detalle` for the current row to 0.00m and replaces `objectValue` with "0.00", so the non-empty checks further down still run. But the text in the editing control stays empty. When the edit is committed, the grid pushes that empty text into the bound line, which probably overwrites the zero I just set with null. The fix is to also set `grdDetalle.EditingControl.Text` to "0.00" when the cell is in edit mode. That way the committed value is zero, and I don't have to patch the line afterwards in some other event.

The `IsCurrentCellInEditMode` guard matters: outside edit mode `EditingControl` is probably null, and there is nothing to overwrite anyway. Quantity keeps its current handling. The orders (pedidos) form gets the same treatment for its price and its new discount branch, so the two forms behave alike. A test should clear the price on a selected credit-note line, leave the cell, and check that both the cell and `PrecioUnitario` hold zero, not null.